When stored index settings are projected for output, the allow-list works on whole top-level properties. If a mapping points to a nested member such as "$.Indices[*].AdditionalOptions.MinTermLength", the entire "AdditionalOptions" object is copied, including nested values that no mapping covers. Secret exclusion has the same limit: it only matches top-level names. Projection should follow the full mapped path, including members inside arrays. Only mapped nested values should appear, and secrets at any depth should be left out. This keeps unmapped or sensitive nested data out of the projected settings.

Right now the projection loop walks the top-level properties of the stored index JSON. It skips a property when its name is not in allowedProperties or is in secretProperties. Otherwise it deep-clones the whole value into the result. The allowed names come from the resolver that reads each member's IndexJson map. It strips IndexPathPrefix, keeps only the text before the first dot, and removes a trailing "[*]" from that single segment. So "AdditionalOptions.MinTermLength" becomes "AdditionalOptions", and everything under that object is projected. Any sibling of MinTermLength comes along too, whether or not it is mapped. A secret stored below the top level can never be matched by name.

The cause is that the path is cut down to its first segment. I want the allow-list to hold the full stored path below the index entry, with the array marker removed from every segment rather than only the first. "Fields[*].Name" then becomes "Fields.Name". The resolver then reduces to a single replace of ArrayMarker on the remaining path. The comment on that constant and the resolver's doc comment need updating to match. I still need to check how secretProperties is filled. If it goes through the same resolver, it probably produces full paths too, which is what the new matching expects.

For the projection itself, I'll use a recursive helper that carries the dotted path and a flag saying whether an ancestor was already allowed. At each node, a path found in secretProperties is dropped outright. A node is allowed if it is listed or sits inside an allowed subtree. If no allowed or secret path lies below it, I clone it whole when it is allowed and drop it otherwise. That keeps the old cheap deep clone for plain leaf mappings. If something nested is listed, I descend. For an object, I build a new JObject from the projected children. For an array, I project each item under the same path, since the marker is stripped and the items share the parent's path. A primitive found where nesting was expected is kept only if it is allowed. Both branches still deep-clone, so the result stays detached from the parsed input. I'd rather recurse this way than try JSONPath selection on the original tree. Selection would be awkward to pair with removing secrets at arbitrary depth, and it would lose the clear parent structure.

Some edge cases. An allowed parent with a secret child now keeps the parent and drops only that child. A value inside an allowed subtree keeps flowing down through the flag. The check for nested paths uses an ordinal StartsWith on the path plus a dot, so "Fields" will not match "FieldsExtra". Comparisons stay ordinal, which matches the existing comment about casing. Arrays of primitives under a nested mapping fall back to the allowed flag.

Tests should cover several cases. A nested mapping projects only the mapped leaf and not its siblings. A mapping through "Fields[*]" projects the matching member of each array element. A secret nested inside an allowed object is removed. A top-level mapping with no nested entries still copies the whole value. Changing the projected result should not alter the input.